FontFile's character list and glyph lookup are getting clearer names: the list becomes CharacterList and the lookup becomes GetGlyphIndex. The cmap subtable builders still use the old names, so they stop compiling. They need to build against the new names and emit exactly the same table bytes as before.

TrimmedArraySubtable.Build reads font.Characters and sorts it in place, because the fill loop walks the characters in order. It then writes a 16-bit glyph number for each present character, taken from font.GetGlyphId. SegmentMappingSubtable.Build uses the same two members to sort the characters and to work out each segment's delta modulo 65536. Nothing is wrong with the logic. The only problem is that the FontFile members are being renamed, so every call site has to follow.

I could keep the old names on FontFile as forwarding aliases, but that leaves two names for one thing. So I update the callers directly and keep each builder's logic exactly as it is. One thing needs a look: whether CharacterList still hands back the font's own list. The comments say the sort changes the font's list in place, and they would be wrong if it now returns a copy. Other callers of the old names probably exist elsewhere and still need updating. A test should build both subtables for a fixed font with gaps in its character codes and check that the bytes match the output from before the rename.